The debug logging helpers write to the log path through a variable marked with a verbatim-identifier prefix. The prefix suggests a verbatim string, but it does nothing here and misleads anyone reading the code. Use the variable plainly so the logging code reads clearly and says what it does.

The logging helpers S, V and both Erase overloads check Settings.debug (V also checks Settings.debugVerbose), then append to or overwrite the log path with a trailing "\r\n" where they take text. Each call passes the path as `@file`. On an identifier, `@` is the verbatim-identifier marker. It only matters for names that are keywords, and `file` is not one in these calls, so `@file` and `file` name the same variable. Someone has probably confused it with the verbatim string prefix, which only applies to literals. The path value does not change either way.

The fix is to drop the `@` in all four calls and leave the debug checks and written content as they are. I won't rename the variable. If I did, Init and the declaration would have to change too, and Init probably still deserves a look for its own use of `file`. There is no behaviour to test beyond the fact that the build still compiles. Existing output should stay byte-for-byte the same.